The test suite has grown heavy: many tests check the same behaviour with several near-identical cases, or bundle side checks into one test. This makes it slower to read and harder to maintain when the menu, AIS, geo and dialog code changes. I want a leaner suite that keeps one clear check per behaviour and drops redundant cases and unrelated extra assertions. The tests that remain should still pin the main contracts, such as which soft-key buttons match a setting ID.

In the soft-key menu tests, SetOnOffSelectsChildZeroForOn starts from btnRoads in OverlaysPanel reading "Off". It then calls MultiButton.SetOnOff with the button and again with null, checks that child index 0 and "On" are selected, and finally calls SetOff to return to index 1. GetButtonsBySettingIDMatchesTheSettingIDs is a theory with three regex patterns. Two use a negative lookbehind to match only btnPortsMarinas and btnChartOrientation. The third, WaypointEditMode\., matches seven buttons across panels.

The WaypointEditMode case is the most informative. Its expected string repeats btnAddPoints and btnMovePoints, so it fixes both the order of the search and the fact that matches from different panels are all returned, duplicates included. The two lookbehind cases each match a single button and add little beyond checking the regex. I'll turn the theory into a plain Fact on the WaypointEditMode pattern and build the menu inline. I'll drop the on/off test entirely. Its null call only shows that nothing throws, and whether SetOnOff and SetOff are exercised anywhere else still needs a look before I rely on that.

The same pruning applies to the sibling test files. I'll cut duplicate InlineData rows from theories and fold some theories into single facts. I'll also remove secondary assertions, for example the multi-select tail of the grid test and the history-on part of the AIS ship test, and rename those tests to match what they still check. Unused usings go away where their tests leave. The lookup tests that stay, such as LookupSearchesTheCurrentPanelFirst and the NoSuchPanel null case, still cover menu navigation.